In the sales form, changing a line's unit of measure warns when the warehouse, sales list or unit is missing, but then carries on anyway with an id of 0. The change should stop there after the warning, so no line is repriced with invalid ids.

Right now, in this unit-of-measure change handler, each check on bodegaId, listaVentaId and unidadMedidaId only calls MessageBox.Show when the value is zero or less. The code then falls through to the date validation and whatever follows with a 0 id. The cause is that each if statement has a single line and no exit. The other sales forms have the same shape, and a comment in one of them notes that AsignarUnidadMedida can still be reached with 0.

I could leave rejection to the downstream call, but that gives a second, less clear error, or a silent bad result. Returning right after each message is what the F8 path already does, so I'll wrap each check in braces and add return. The other forms need the same fix. A test should set no warehouse, or no list, or a unit value of 0 or less, and check that only the matching message appears and the line stays unchanged.